Code comments in the catalog product code still carry internal planning tags such as batch and sprint references ("دفعة 7ج", S23.5a, S17.4, FR-CAT-xxx, DEC-020). These mean nothing to readers, so they should be stripped and only the explanatory text kept. Behaviour must not change.

In ProductService, the save path checks whether tracking type, unit or TrackStock differ from the stored product. If they do and any StockMovements row exists for the product, it fails with "err.product.locked". The Arabic comment on the TrackStock line explains why that flag is frozen: changing it turns quantities into estimates and makes stock counts report false differences. That reason is useful, but the trailing "(دفعة 7ج)" is a planning label that tells a reader nothing. I am removing only that tag and keeping the explanation. The same cleanup goes through the ProductInput and ProductDetails doc comments, where S23.5a, S17.4, DEC-020 and FR-CAT references are dropped and the bilingual descriptions stay.

I am not rewording or restructuring anything. The condition, the error key and the record shapes stay exactly as they are, because this is comment-only cleanup. No test changes are needed. A build, with existing tests still passing, is enough to confirm the code itself is untouched.